The menu tests and the shared test helper select a level by writing straight to the static `LevelSelectionPage.CurrentLevel`. That skips the level selection UI, so these tests do not show that a player can actually reach and start a level. The tests should choose levels the way a player does.

Right now the tests open the level page and then assign `LevelSelectionPage.CurrentLevel` before clicking `LevelPlay`. The page's own navigation never runs, so a broken `NextLevel` button or a broken selection display would go unnoticed. The locked-level test even sets the field twice, once before `LevelPage()` and once after it. That suggests opening the page probably resets the value, and that the tests depend on the field's internals. I plan to remove the direct writes and instead click `NextLevel` once for each level past the first. That means `i` runs from 1 while `i < 7` to reach level 7, and while `i < 5` to reach 5. This assumes the page opens on level 1, which I should check.

The locked case is the interesting edge. Only 3 levels are unlocked, yet the test goes forward to 5. It still expects `Current1Level` to be 3 and the tasks to match level 3, so pressing Play on a locked level has to fall back. I would rather use the real button than call a setter that might be added. The shared host helper needs the same treatment. It can no longer set the level, so there I'll assert that `MissionNum` reads "Mission " plus the level. That pins down what the UI displays, and callers probably need to navigate to the level first.